The repair cat's private flag for "currently catching a thrown object" is named `caching`, which reads like a cache and misleads anyone maintaining the catch/repair flow. The code that returns a repaired object to the cat also takes a needless detour. Tidy both without changing gameplay.

In `GatitoReparador` the boolean `caching` is set to true when `Reparar` gets a non-null destruible, turns on the check marker and plays the throw animation. It goes back to false on reset and after the repair finishes. It clearly tracks a catch in progress, so the name is just a misspelling of "catching". Because the field is private, renaming it only affects this class. Every reference has to change together, and the compiler will catch any I miss.

In the coroutine that finishes a repair, `destruible` has `SetParent(null)` called on it, so it is probably a `Transform`. That makes `destruible.transform.position` the same as `destruible.position`, and I can drop the extra hop. Neither edit should change behavior. A check should confirm that the catch flag is still raised during a throw and cleared on reset and after repair. It should also confirm that a repaired object still lands at the cat's position with its parent cleared.